The mapping attributes on our bindables repeat the bare number 1000 as the default ordering value, both in the attribute's own default and in dozens of property declarations, such as the cloud extraction settings (InAutoMode, ExtractionTolerance, UseThickAlgorithm and the rest). Nothing ties these copies together, so a reader can't tell that they mean "the default" rather than a chosen position. If the default ever changes, some copies will be missed and properties will sort inconsistently. I want one shared, named definition of that default used everywhere, with today's ordering behaviour unchanged.

The PropertyAttribute constructor in UI.BusinessLogic.Mapping takes a third argument named order, defaulting to 1000, and assigns it to Order. Its doc comment says that members with a smaller order sort ahead of unordered ones. Across the bindables, most declarations pass 1000 explicitly in that third slot. In this file that covers the cloud extraction properties InAutoMode, InAdvancedMode and ExtractionTolerance, and the circle advanced settings UseThickAlgorithm, UseThinAlgorithm, UseSectionCutAlgorithm, RadialOffset, RadialBandwidth, DepthOffset and DepthBandwidth. These are not deliberate placements. They are the default written out so the caller can reach the later positional arguments, the template and the CompositeGroup.

The problem is duplication of a magic number whose meaning only lives in a comment. A reader cannot tell whether 1000 at a given site means "no particular order" or was picked on purpose. If someone later moves the default, for example to make room for more slots after unordered members, the constructor default and the explicit copies drift apart silently. I want a single compile-time constant in the Mapping namespace. The attribute default and every call site that currently means "default" will reference it.

I could drop the explicit argument and switch the callers to named arguments for template and compositeGroup. That would remove the literal without adding a name. But it means rewriting each attribute's argument shape, and some sites mix the positional compositeGroup with a named Composite, so the churn and review risk are higher. Replacing the literal with a named constant in place keeps every attribute structurally identical. It is also trivially checkable. Because the value lives in attribute arguments and a default parameter, it has to be a const, not a static readonly field.

Some sites also set Order as a named argument, for example Order = 3, 10, 20, 30 or 50. There the named setter runs after the constructor and overrides the positional value, so the constant passed positionally is effectively inert. I'll still swap it so no bare 1000 remains that could be mistaken for meaningful. The comparison summary entries all use Order = 0 and stay as they are. Files that only import UI.BusinessLogic.Bindables reference the constant through the Mapping prefix, as they already do for Mapping.Property and Mapping.Group. Files with a using for the Mapping namespace can name it directly. I need to check each file's usings so nothing fails to resolve.

The change spans many bindable files beyond this one: section cut results, colorizers, projection plane selection, direction composites, cloud-to-CAD fit settings, reference/actual inputs, comparison summaries and auto-correspond tolerance. I'll search the project for remaining literal 1000s inside Property attributes so none are missed. The constructor's doc comment still says 1000. It should probably point to the constant so it doesn't go stale. The constant's value must be exactly 1000, or the sort order of every unordered member changes.

A test should read the attribute via reflection and pin down two things. First, the constructor's default order equals the constant. Second, the constant is 1000. It should also check that representative properties, such as InAutoMode, DepthBandwidth and RepeatAlignmentCount, report that same Order. Properties with an explicit Order, such as the one set to 3 and SelectProjectionPlane at 50, should keep their explicit values. That guards both the refactor and the named-argument override behaviour.